The journey book, which holds each route driven with its best time and drive count, is kept only for the current run of the game. Quitting and starting again wipes it, though stash money and the current level survive a restart. Players should keep their route history between sessions, the same way the rest of their progress is kept.

At present `journeyBook` is just a field set to a new `JourneyBook()`. `Load()` reads `StashMoney` and `CurrentLevel` from PlayerPrefs but never touches the book, so a restart always begins with an empty one. The comment above the field even calls it "the journey book of this run of the game". The fix is to store the book in PlayerPrefs under a "JourneyBook" key, written as JSON with `JsonUtility.ToJson`. I write it right after an entry is added or its drive count is bumped, because that is the point where the book changes. In `Load()` I read it back only when `PlayerPrefs.HasKey("JourneyBook")`, so a first launch still keeps the fresh empty book.

`JsonUtility` only serializes fields Unity can see, so `JourneyBook` and `Journey` probably need `[Serializable]` and serializable fields. That still needs checking. The hard reset path may also have to clear the key, or reset has to keep old journeys on purpose. That needs a look too. A test should save the book, restart the program, and check that the reloaded data matches what was saved.